The five overloads of the method that places the player beside an object all call that object `obj`. The name says nothing about its role, since it is the thing the player is spawned next to and turned to face along. In the same class, a neighbouring routine is getting descriptive local names for the same reason. I would like these overloads to name the parameter for its role as well, so the placement code reads clearly when compared across overloads. Behaviour must stay exactly the same: the same spawn position, the same heading, and the same counter update in the one overload that has it.

Today there are five overloads of ALRANOR_d4a1e10fa3c9d12de84a2be7e26c36c2413db136, each taking a different object type plus a player GameObject and a float range. Each one computes a random sideways offset: Rand(1, 1000) minus 500, multiplied by range/1000. It builds a spawn point from the object's x and z, with the height set to 0.1 plus yHeightBonus. It shifts that point along the object's local x axis through TransformDirection, then hands the point, the player, the range and the object's eulerAngles.y to ALRANOR_e4e89bbe26a276071c3f77ebd6f7c72e11821e37. The overload taking ALRANOR_13d7ea5df322666d2f4056a0b64a3a177bb9b863 also adds ALRANOR_aa9f1a35e58d9ca81f76c517f6a00a1b1f94a478 to ALRANOR_164ffaee7259ebf7160f4ec85b1f97ee24c110f5 afterwards.

Nothing here is broken. The problem is readability. The parameter is called `obj` in every overload, and the comments keep saying "the object" to explain what it is. The rest of the class already uses opaque member and type names, so the few names that can carry meaning should. I am giving the same treatment to the counting routine in the other part of the class, where `a`, `b` and `c` become `setting`, `targetCount` and `addedCount`.

I am renaming the parameter to `target` in all five overloads at once, not one at a time. The bodies are near-identical, and a reader compares them side by side, so a mixed naming would be worse than the current state. I considered pulling the shared body into one private helper, since the duplication invites it. However, each overload takes a distinct type that exposes transform and yHeightBonus separately. A shared helper would need either an interface those types might not share or a wider parameter type, and either would be a behavioural refactor, not a naming one. That belongs in a separate piece of work. I am also leaving the comments as they are; "the object" still reads correctly next to a parameter named `target`.

The rename has to cover every use inside each body: the position x and z, yHeightBonus, the TransformDirection call, and the eulerAngles.y passed as the heading. If one use is missed, the build fails, because `obj` will no longer exist. That is the useful failure mode. The statement order in the fifth overload must stay as it is, so the counter update still follows the placement call.

The methods are public and virtual, which brings two things outside this file to check. Any caller that passes the argument by name as `obj:` would stop compiling. That is probably rare, but a search of the project is needed. Subclasses that override these methods can keep their own parameter names, since C# allows that. Still, it is worth checking whether they use `obj`, so the naming stays consistent and named-argument calls through a derived type do not behave unexpectedly.

For tests, behaviour should be pinned, not names. With Rand seeded or stubbed to a fixed value, each overload should produce the same spawn position as before for a given object position, rotation, yHeightBonus and range. It should pass the object's eulerAngles.y as the angle. Only the ALRANOR_13d7ea5df322666d2f4056a0b64a3a177bb9b863 overload should change ALRANOR_164ffaee7259ebf7160f4ec85b1f97ee24c110f5, and by exactly ALRANOR_aa9f1a35e58d9ca81f76c517f6a00a1b1f94a478.